Running a user function from the macro dialog depends on where the program was started from. The script compiler looks for the local library in the application's startup folder. When the host process lives elsewhere, as under a test runner, compiling a user function fails. Compilation should find the library wherever it actually is loaded from. The macro dialog also has no tests. I want coverage for two things: a Set macro writing its value only to the symbols its filter matches, and a user function being compiled and run for the macros of its set.

Today the PropertyScriptCompiler constructor rewrites references[4], the slot that must stay the local library. It prefixes the entry with System.Windows.Forms.Application.StartupPath and a backslash. That value is the folder of the running executable. In the normal application it happens to hold the library. Under a test host, StartupPath probably points at the runner's own folder, so the compiler gets a reference path to a file that isn't there, and a user function cannot compile. The existing comment admits the aim is independence from the current directory. Swapping the current directory for the startup folder only moves the assumption.

The reliable answer is the assembly that actually defines LanverexLib, so I set references[4] to typeof(LanverexLib).Assembly.Location. That is a full path to the loaded file, whatever process hosts it. I also considered AppDomain.CurrentDomain.BaseDirectory, but it has the same weakness as StartupPath. Searching a few candidate folders would be guesswork. The instance still owns its array and sets index 4 once in the constructor. The new value is an assignment, not a prefix, so the earlier concern about prefixing twice goes away. The other reference entries stay untouched, and I should check that nothing else indexes into this array expecting the old relative form.

For tests I drive MacroForm through the existing Click helper and reflection, as the other tests in this class do. The first test creates a macro with btNew_Click and fills its row: Use on, action Set, field Comment, param "checked", and a NameFilter of "T*". It runs the macro with btRun_Click and expects Plant.Temp and Plant.Tab to read "checked" while Plant.Motor keeps "motor on". That pins down that the filter limits which symbols change.

The second test builds a FunctionClass named Mark with one int parameter iStart. Its body writes iStart + 1 to a temp file. The test adds it to m_UserCodes, creates a macro in set "G", calls SaveChanges, then invokes dlg_ApplyValues with the function and set "G". Reading "1" back proves the code compiled and ran with a start value of 0. It is meant to fail under the runner without the compiler fix. The file is deleted first so a stale result cannot pass.